The colosseum battle-record screen works, but its code is hard to read. Almost every callback, lookup and format call carries explicit casts the compiler does not need: delegates wrapped in Action or Predicate casts, values boxed to object before string.Format, null cast to NetPackage, and literals cast to short before comparison. This noise hides what the screen actually does: paging history on scroll, showing the defence counter, and filling each row. I want the file to read like ordinary hand-written C#, with every behaviour left exactly as it is, including row contents, time labels, claim-button visibility and paging.

The screen wires UIScrollView.OnRestrictWithPannel to a callback. That callback disables scrolling and either reloads a dirty history or asks VMColosseum.AddLoadHistoryInfo for the next page. SetHistoryData then fills each wrap row from the history entry: it sets claim-button visibility from RewardType, builds a relative time string, and looks up character and skin info. All of this logic is fine. What makes it tiring to read is that each lambda is wrapped in an explicit delegate cast such as (Action), (Action<NetPackage>) or (Predicate<T_Character_Info>), every string.Format argument is cast to object, null arguments are cast to NetPackage, and RewardType is compared against (short) 0 and (short) 1.

None of these casts does any work. A lambda assigned to a delegate-typed property, or passed to a parameter of delegate type, gets that type from its target. List<T>.Find gives its lambda argument the type Predicate<T> from its parameter. Passing an int to string.Format's object parameters boxes it implicitly, exactly as the explicit cast did. Comparing a short against the int literal 0 or 1 promotes the short, so the result is the same. Dropping the casts is therefore purely a readability change. The same spirit applies elsewhere in the project, where temporaries that are only returned or passed straight on get inlined.

There are a few places where removing a cast can change overload resolution, so I need to check them against the whole project rather than assume. StartScroll(null) and ShowLimit(null) only compile unambiguously if each has a single overload that accepts a reference type. If either method gains a second overload with a nullable parameter, the bare null becomes ambiguous. The same applies to AddLoadHistoryInfo: if it has overloads taking different delegate types, an untyped lambda could become ambiguous or bind to a different one. I will confirm each has one matching signature.

For UpdateHistroyInfo, I plan to pass the method group this.ShowLimit instead of a lambda that just forwards its argument. The existing lambda already called ShowLimit with a NetPackage, so the signature matches Action<NetPackage>. A method group bound to this behaves identically, because the instance never changes. I prefer that over keeping a trivial forwarding lambda. The time-format calls keep their explicit (int) truncation of TotalHours, because that cast changes the value and is not noise. Only the object casts around the arguments go. The int casts on TotalHours and TotalMinutes in the if-conditions also stay for the same reason.

Nothing else needs to move with this file. The comments about scroll disabling, about setting onInitializeItem after InitScroll, and about RewardType handling all still describe the code accurately. The order of statements stays exactly as it is, including assigning onInitializeItem after InitScroll.

A test should pin down that behaviour is unchanged. The project should compile with no new ambiguity errors. The counter label should show claimedDefenceCount as plain digits. Rows should show the claim button only for RewardType 1 and hide it for 0 or any other value. Relative times should still use timeCount3, timeCount4 and timeCount8 with the same numbers. A dragged-past-edge scroll should still load the next page and re-enable scrolling when the reply arrives. After a claim, the counter should still refresh through ShowLimit with a null package.